The connect flow is not checked against the real serial line. A user picks a baud rate such as 19200 and clicks Start, but nothing confirms the port actually opens at that speed. A wrong setting silently garbles balance readings, so this needs a guard.

The existing tests drive MainForm through the Ui helper. Ui.Connected wraps a connected session, and the other tests look at what shows up in the measurement results. None of them checks that the settings chosen in baudRateComboBox reach the port itself. I want a test that shows the form, focuses the baud combo, selects 19200, and presses btnStart. Focusing probably matters because the form may read its settings on focus or validation events. The test then asks the operating system what speed /dev/ttyUSB0 has, by running stty with -F and speed.

Reading the setting back from the device is more direct than inspecting form state. It also relies on the pseudo-terminal keeping the line settings the program gave it, so I say that in a comment. I do not use Ui.Connected here, because I need to set the baud rate before clicking. Cleanup goes in a finally block so the form closes even when the assertion fails, which should release the port for the tests that follow. The stty output is trimmed before being compared with "19200".